When the active database changes after sign-in, for example when a different school of a complex becomes active, the signed-in user keeps the user ID, role and permissions from the previous database. The session should pick up the matching user record in the newly active database, and sign the user out if that database has no such user. That way permissions always reflect the database actually in use.

Right now CurrentUser is a snapshot taken at sign-in. Every database has its own dbo.SystemUsers table, so the same person can have a different UserID, role and permissions from one database to the next. Once the connection string points at another school's database, the cached UserID may match nobody, or someone else. I'll look the user up by UserName in the active database through ModuleConnection.ConnectionString, then rebuild the user with the existing LoadUserByID. That way role and permission loading stays in one place and I don't write a second query for it. If no row comes back, or the ID is not positive, I call SignOut rather than keep stale rights.

There are edge cases. With no signed-in user, nothing happens. The platform administrator has UserID -1 and no row in any database, so I skip users below zero and don't sign them out. Callers still need to be checked: probably FrmMain_Shown or the code that switches the school should call this after the context changes. Tests should cover three cases. A user whose IDs differ between two databases should end up with the second database's ID. A user missing from the target database should be signed out. The platform administrator should stay as is.